The pillar scripts are hard to read and maintain. Locals have meaningless names like num, num2, array and f, and calls are needlessly qualified with base.transform, base.gameObject and Object.Destroy. We want them cleaned up with descriptive names and plain Unity idioms, without changing any behaviour. That matters because these scripts build the main-menu pillars, and odd-looking code makes later edits risky.

In PillarPartSide, SetStars loops over sides with a count held in num and destroys every side except the one matching stars through Object.Destroy. SetRotation writes base.transform.localEulerAngles. SetIndex builds a new UV array called array, shifting x by horizontalOffset and setting y to half the original plus index times 0.0125, with a redundant float cast on index. I'll rename num to sideCount and array to offsetUV, and drop the base qualifier and the Object prefix. Inside a MonoBehaviour, Destroy and transform resolve to the same members, so behaviour is unchanged. The cast can go as well, because multiplying int index by 0.0125f already promotes to float, and the arithmetic comes out identical.

The same cleanup has to go across the sibling scripts: PillarPart, PillarPartCombiner, PillarRoof and SegmentPlate. The one place I have to be careful is PillarPart's rotation math. There I replace (0 - index*1)*1/4 with -index / 4f, and that keeps float division, so index 1 still gives 270 and index 4 still gives 0. Renaming cannot change output. A quick check is enough: rotation offsets for a few indices, and UVs for a known mesh and index. Both should match the current values exactly.